When there is no exact version match, the capability lookup picks the wrong Version element. For example, with an IED at 3.2, a 2.5 configuration is ignored because its minor part is higher. The fallback should pick the highest configuration not above the IED version, ordering by major first and then minor.

In FetchCapabilityInfo, an exact major.minor match breaks out of the loop. Otherwise a configuration becomes the candidate only if four checks pass on their own: confMajor and confMinor are each no greater than the IED's Major and Minor, and each is at least the stored major and minor. Because major and minor are checked separately, 2.5 fails for IED 3.2 since 5 > 2. Once 2.5 is stored, 3.0 would also be rejected because 0 < 5. So the chosen fallback can be too old, or there may be none at all.

I'll replace this with two lexicographic tests. The configuration must be at or below the IED version, comparing major first and then minor. It must also be at or above the current candidate in the same order. I'll also update the doc comment to say this. With >= on the candidate, a duplicate version lets the later element win. How major and minor start out is set elsewhere and needs a look. Tests should cover IED 3.2 with configurations 2.5, 3.0 and 3.3, which should pick 3.0. They should cover IED 3.2 with only 2.5, which should pick 2.5. They should check that an exact match still wins, and that nothing is picked when every configuration is above the IED version.